In JetpackPurchaseUI.PurchaseItem, the item's currency type is held in a local variable named just `t`. That name says nothing, and the method reads it in several places to choose between the coin check and the gem check. Give it a descriptive name so the purchase logic is easier to follow, with no change in behaviour.

PurchaseItem casts mItem._currencyType to CurrencyType and keeps it in a local called `t`. It reads that local in two places. The first picks the affordability check: coins are compared against InventoryManager.pInstance.GetNumCoins() against mItem._cost, and every other currency is checked against gems. The second picks the failure message passed to Utilities.ShowNotificationDB. With a single-letter name, a reader has to scroll back to the cast to know what is being compared, and in a purchase path that costs more than it should. I am renaming it to `currencyType`, which matches the enum and the field it comes from.

This is a rename only. The cast, the comparisons against CurrencyType.COIN, the non-coin-means-gems rule and the message strings all stay as they are. I need to catch every use of the local, including the one in the failure branch further down, or the code will not compile. Any other reads in the part of the method I have not gone through still need a look. No new test is needed. Existing checks that coin and gem purchases, and their "not enough" messages, behave as before are enough.